Object descriptions from a driver are parsed leniently. A line with no "Description:" tag should be rejected, but it can still come out with a nonsense name instead of being turned down. I want descriptions accepted only when they have the two-number route, a name, the serialized formats and an importance. Anything else, including an empty line, should produce no object reflection. I also want tests that pin two cases: more central links than fit in the first reply, and object info text longer than the reply buffer. Both must be returned whole, not cut short.

Utils.FindSubString takes the index of `begin` from IndexOf and adds begin.Length to it without checking whether anything was found. When `begin` is missing, IndexOf gives -1, so the start position becomes begin.Length - 1. The method then cuts text from some arbitrary place in the line, looks for `end` after it, and can return a stray fragment. Its doc comment only promises an empty string when `end` is missing or directly follows `begin`. An ObjectInfoDescription built from a line without "Description: " can therefore get a junk name. Whether it then counts as valid depends on how the description decides validity, and I still need to look at that. Most likely it depends on the name being non-empty.

The fix belongs in FindSubString, not in each caller. If IndexOf returns a negative value, the method returns "" at once, and I update the summary to say that a missing `begin` also gives an empty string. Callers that already treat "" as "tag absent" then work correctly with no changes of their own. Guarding every call site separately would copy the same check and leave the next caller exposed.

A test should pin the full contract of a description. "[1,5] [Description: Counters] [Serialized As: Binary,Text] [Importance: 7]" must be valid, with name "Counters", unique id 5 and importance 7. The supported formats must be only Text, so Binary is dropped. Through ObjectInfoReflectionFactory, the same line with Text alone must give a reflection. Null must come back for each of these: a route with a single number ("[5]"), a missing importance, a missing description, and an empty string. I also want FindSubString on "[Description: ]" to return "", which keeps the existing empty-between case fixed.

Two buffer-size behaviours get tests as well. For links, I add six links to the simulated central device and call GetCentralScutinizerDevices. It must return seven devices, and the last must be named "Scrutinizable Device (Driver5)", which shows the query was repeated with a larger buffer when the first one was too small. The test puts the original links back in a finally block so other tests are not affected. For info, I set the "Port B link" object on Stand-alone 3 to a 20000-character name. RetrieveInfo must then start with that whole name followed by "\r\nReads: ". Afterwards the test restores the name and disconnects. I still need to check whether the current request code already retries on a short buffer or whether these tests expose a truncation.